Several MSP test routines in this tester read registers into a local that is always called `num`. It holds a raw register, an RTC status word, a two-byte firmware version or a digital-input bitmap, depending on the routine. One routine also reads register 6 by bare number, twice, where the other reads use named register constants. This makes the tests hard to follow and easy to get wrong. I want each read variable named for what it holds and the time-correction register referred to by name. No test result or stored value may change.

Today every one of these routines declares a local `num` and passes it as the out argument of `Modbus.CtiRegModbusTunel`. In the routine that writes the configuration and checks the serial number, `num` is an `Int64`. It first receives a polling read that is thrown away, then the serial number, which is compared with `frm.txtVyrC.Text`, and finally register 6, which is stored as a signed 16-bit value. In `RTC_STATUS` and `INT_T_STATUS` it holds the `RTC_STAT` word, and BIT1 or BIT2 of it is tested. In `VER_SW_MSP` it is a `byte[2]` formatted as major.minor. In `DI16_1` and `DI16_0` it is a `long` bitmap of the digital inputs.

Because the name is the same everywhere, it tells the reader nothing. Someone jumping between routines cannot tell a status word from a version array or an input bitmap without reading the declaration. The bare `6` has the same problem. Every other register read here goes through a name such as `Modbus.COM_REG_MSP.RTC_STAT` or `Verze_programu.Cislo_desky_plosneho_spoje_m`, but the time-correction register appears as a literal in two places. If its address ever moved, those two spots would be easy to miss.

I'll give each local a name that says what it holds. In the configuration routine it becomes `reg`, since that one variable carries several different registers in turn and a narrower name would mislead. In the two RTC routines it becomes `status`, in `VER_SW_MSP` `version`, and in the DI routines `inputs`. Both `6` literals become `regMSP.kor_casu`. I could instead introduce a fresh local constant, or keep one variable per read in the configuration routine. But a named register already exists for this address, and splitting the variable adds declarations without making anything clearer. I still need to confirm that `regMSP.kor_casu` really has the value 6 and a type the register-address parameter accepts, so that the same overload is chosen and the same register is read.

The comments that mention the variable by name need the same rename, so they stay accurate. That covers the note that `status` stays `Int64.MinValue` when `RTC_STATUS` ends on StopTest, and the `0b000101` example in `DI16_1`. The comment calling it "Register 6" can stay, because it still describes the address. The renames are local to each method and every use is inside that method, so no other file has to change.

Nothing else should change in behaviour. The initial values have to stay exactly as they are. `RTC_STATUS` relies on `Int64.MinValue` having a low byte of 0, so it still stores "OK" after an early stop. `INT_T_STATUS` relies on the same sentinel to return without storing anything. The out arguments keep their types, `Int64`, `byte[]` and `long`, so overload resolution against `CtiRegModbusTunel` is unaffected. The casts `(Int16)`, `(byte)` and `Convert.ToUInt32` apply to the same values as before.

A test should check that the stored results are identical to what they are now. A register value of 0xFFFE should still be stored as -2 in the time-correction read. Bytes 3 and 7 should still give 3.07 under a decimal-comma culture. An input bitmap of 0b000101 should still become "101000" in `DI16_1`. An early stop should leave RTC_STATUS reporting "OK" and INT_T_STATUS storing nothing. It should also confirm that the register read via `regMSP.kor_casu` is address 6 for both reads.